Clearing a device's attendance log by hardware ID does nothing today. The method exists but has an empty body, so stored punches are never wiped. Asking to clear a device's log should actually clear it on that device, which matters for scheduled autoclear.

ClearLogData(int hardwareID) has an empty body, so anything that calls it, probably the service's autoclear path, silently succeeds without touching the device. The device-facing object, automanual, already has a ClearLogData that takes a HybridDictionary of connection details. What's missing is a lookup that turns the ID into those details. I'll query tbl_TA_hardware by hardware_pid for vendor, IP address, port, number, connection type and baud rate. Then I'll load them into a dictionary under the key names automanual probably expects. That includes the odd "hardwareBoudRate" spelling, which I should check against the reader side rather than correct here.

If no row matches, I do nothing, which keeps today's behaviour for unknown IDs. The command is parameterised and the connection is disposed through using. A test should run autoclear on and off and check that the device's log is emptied only when autoclear is on.